Waypoint parsing in CymeVel's model depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a waypoint such as "51.5, -0.12" yields wrong latitude and longitude. Coordinates should parse identically whatever the user's locale.

Right now the waypoint string goes through a regex that keeps only digits, slash, dot, comma and minus. The result is split on commas, and if exactly two parts remain, each part is trimmed and handed to double.Parse with no format provider. That call uses the current culture. On a German or French system the dot is not the decimal separator. It is probably read as a group separator, which would turn "51.5" into 515, or it may throw. The input format is fixed, though: the comma already separates lat from lon, so the dot is the only decimal mark we will ever see. The right fix is to parse with CultureInfo.InvariantCulture. Switching the parse to the current culture's conventions would not help, because the comma split has already happened.

The two-part check stays as it is. The existing comment claims the parse is culture-dependent, so I'll reword it to mention only the empty-part throw. A test should pin this down: set CurrentCulture to something like de-DE and check that "51.5,-0.12" gives Lat 51.5 and Lon -0.12.